A few methods in this control are hard to read. The method that builds the caption string for SetLableText uses meaningless local names (text through text7). The tick-label painting in pLeft_Paint and DrawTickText uses names like flag, flag2 and s, and is cluttered with casts that add nothing. The Attack and Release minimum values are written in a clumsy form. I'd like these places tidied so their intent is obvious to the next person. Nothing visible may change: the caption string, the tick-text positions and the Attack/Release range must all stay exactly as they are today.

This is a readability pass, so my main constraint is that behaviour stays the same. There are three spots. The first is where the Attack and Release boxes switch to table-index mode. The second is the method that joins the captions into the Name=Text string that SetLableText parses. The third is the pair pLeft_Paint and DrawTickText.

The caption method reads seven captions into locals called text, text2 through text7 and then appends them after the "Thrd=", ",Ratio=" and other literals. To see which label fills which slot, a reader has to count. I'll name each local after its source: thrdText, ratioText, holdText, attackText, releaseText, kneeText and byPassText. The StringBuilder chain keeps the same literals in the same order. I'm leaving the round-trip limitation alone, where a caption containing ',' or '=' does not come back intact. The comment already documents it, and fixing it would change the output format.

In pLeft_Paint, flag and flag2 hide their meaning. The comment explains that BottomRight or Both draws the upper half and TopLeft or Both draws the lower half. I'll call them drawUpper and drawLower and adjust the comment to match. The RectangleF arguments cast every int from pLeft.Bounds to float. Those casts are redundant, because the constructor takes floats and int converts to float implicitly. The lower rectangle's Top + Height / 2f already becomes a float through the 2f, so it gives the same value without the cast. Dropping the casts changes no numbers. In DrawTickText I'll rename s to sample, since it is the measuring sample "8888".

The edge case I care about is the second DrawString x-coordinate. Today it is (float)(Width / 2) + 6f * ..., and the existing comment says the division is integer division done before the float math, so a width of 41 gives 20. Without the outer cast, Width / 2 is still int / int, so it still truncates before the float addition. The first coordinate works the same way: Width - 5 is computed as int and then promoted when 6f * MeasureString(...).Width is subtracted. I'm not going to "fix" the integer division by writing 2f. That would move the text by half a pixel on odd widths, and this change must not alter drawing.

For the index bounds, (decimal)0 becomes the literal 0m, which matches the Value = 0m lines right below it. MaxValue keeps its explicit (decimal) cast on _fixValues.Length - 1. That is an int expression assigned to a decimal property, so the cast isn't strictly needed, but it reads as intentional and I'll leave it. No other file refers to these locals, so nothing else has to change.

A test should pin down the caption getter's exact output with the designer captions, "Thrd=Thrd,Ratio=Ratio,...,ByPass=ByPass", and confirm that feeding it back through SetLableText gives the same captions. For the index mode, it should check that Attack and Release both get MinValue 0, MaxValue equal to the table length minus one, and Value 0. Painting is harder to assert. A rendering comparison of pLeft for each TickStyle value, including an odd panel width, would catch any accidental change to the truncation or to which halves are drawn.